Failures while loading or rebuilding part and sheathing split configurations disappear without a trace. When recomputing the helper data after deserialization throws, nothing is recorded, and the configuration is silently left half filled. The same holds for the brace-group beam collection. Such failures should be written to the error log so they can be diagnosed. The configuration holder should also expose its paneling and sheathing configurations with proper types rather than as untyped values.

Today OnDeserializedFillNeededData wraps its work in a bare catch with an empty body, and its doc comment even says any exception is swallowed. A failure there leaves the item partly filled with no record at all. The sibling GetAllBeams in the bracing code does the same. I keep the catch, because callers rely on getting a possibly partial result back rather than an exception. I catch Exception explicitly and call LogError from JaldeRa.Utilities.ErrorLogUtils, and I reword the summary to say the exception is logged. Rethrowing is the alternative, but it would change behaviour for every deserialization path. Logging keeps the current contract and makes it observable.

PartOrSheathingConfiguration currently types PanelingConfiguration and SheathingConfiguration as dynamic. That is why the generic constructor can assign them to config directly. Once they become PartConfigurationVM and SheathingConfigurationVM, those assignments no longer compile against T. I add "as T" in each branch guarded by the typeof(T) check. The cast always succeeds there, so config never becomes null through it. Alongside, DeserializeXml now honours catchExceptions instead of always returning null on an exception. The tree window VM keeps its default new T when given null, so its test now expects a non-null SAS and a built tree instead of an empty one. A test should check that a throwing fill leaves the item partly filled without propagating. It should also check that each config branch receives its typed instance.